The loop that loads production tests from the XML files in the test data folder uses confusing names. A variable called `test` holds a file path, and the loaded test object is called `t`. This makes the log messages and the dictionary insert hard to read correctly. Rename them so file paths and test objects are clearly different, with no change in behaviour.

Right now the loader calls Directory.GetFiles on m_testDataPath and stores the paths in `tests`. It then loops over each path as `test`, and the freshly read Test object is a one-letter `t`. So `test` means a path but reads like a Test. `t` is the real Test, and it is the one whose Steps get Ids and validation and that goes into Tests under Path.GetFileNameWithoutExtension. Any reader of the log lines or the Tests.Add call has to work out which is which. That is easy to get wrong in later edits, for example by passing the path where the object is expected.

I want a purely mechanical rename. The array becomes `testFiles`, the loop variable `testFile`, and the object `test`, so each name says what it holds. Every use changes in step: the Read call, the Steps loop, both LogToInstrument messages, the Log call in the catch, and the dictionary key and value. The text written to the logs stays the same, because it still interpolates the path. Nothing outside this method refers to these locals, so nothing else needs to change. No new test is needed. The existing loading behaviour should be unchanged: one entry per valid file, keyed by file name, and bad files are logged and skipped.